After a ladder match, the result screen offers a way back to the wait room, but there is no assurance that a second match started from there works. The character from the first match may come back still carrying its state from that game, and no one checks that the ladder information then counts both results. Players who queue again from the wait room should get a clean second match, and the ladder information should show every win and every loss. The existing end-to-end ladder test should prove this across two matches: one won, one lost.

The ladder test currently signs up, plays one match from the wait room and wins it. It then checks that the score rose by 20, that the result rows list the player and "Rico", and that the player's point text reads "20" once any '+' is trimmed. Finally it leaves for the ladder lobby and checks that the victory count rose by one. It never uses the result screen's button_waitingRoom, so the path where a player goes back and queues again is untested. The defeat count is never looked at either.

The risky part of that path is the characters. When a match or a stand ends, CharacterManager pushes the player object back into its pool: it reparents it under Holder and adds it to _pushedCharacters. Nothing resets the object's UI or play state on the way in. The next match pulls a character that may still think it is mid-game, so a second match from the wait room can start in a bad state. I want the reset where the object re-enters the pool, by calling player.UIClear() just before it is reparented. Every later user then gets a standing, out-of-play character, whether it comes back from a match or from a stand. Clearing it at the start of each match would mean finding every place that pulls from the pool, and one could easily be missed. Other files probably need matching adjustments, and I will check them as I go.

The test should drive the real flow. From the result screen I press button_waitingRoom and wait until PresenterLadderMatchWaitRoom shows text in m_Text_Main_Changing_Time. Then I press Ready and wait for the game state to reach Play on an MGameManager instance that is not the first match's game. Without that second condition, the wait could succeed early on the old game. For a reliable loss, I let the match run briefly, then press and release Space so the player is beaten by its own bubble. I wait until PVPLastGameResultInfo reports MRT_LOSE for the entry marked isMe and two LadderResultPlayerPrefab rows exist again. The timeout is 20, as for the first match.

Back at the ladder lobby, I open the information popup. I wait until the victory value equals the starting wins plus one, so the popup has finished refreshing. Only then do I assert that m_Text_DefeatValue equals the starting losses plus one, which I read from ladder_lose before the first match. To avoid repeating the lookup, I hold the popup finder as a small function.

I also tighten the first match's point check to compare the text exactly with "20" instead of trimming a '+'. How the result row formats that value still needs a look. The test's name should describe matches in the plural, with both a win and a loss recorded. Together, the test pins down that a second match can be played from the wait room, that it ends in a loss, and that the ladder information records both results.